In multiplayer, using this reward-choosing skill can hang the game. When a BattlePointReward is drawn, the slot is redrawn, but the reward stays in the pool. If the pool is mostly or entirely battle-point rewards, the draw loop may never finish. Skill use should always complete.

The loop fills CHOOSE_COUNT slots by calling list.Choose with a System.Random seeded from model.activeSkillInvokeAt. In multiplayer, a draw whose item is a BattlePointReward does not count: the loop steps i back and continues. The item is never taken out of list, so the same item can be drawn again. If every remaining entry is a BattlePointReward, i never advances and the loop never ends. Even when it does end, it can spin for a long time on a pool heavy with such rewards.

My fix is to remove the rejected item from list before redrawing, and to also stop the loop once list is empty. That guarantees termination. The other option, filtering BattlePointReward out before the loop, would change how the seeded sequence is consumed. Removing on rejection keeps the same seed-driven order for valid picks. One consequence is that fewer than CHOOSE_COUNT rewards may come back, so the code after the loop probably needs a check that it copes with a shorter result.

A test should cover a multiplayer pool made only of BattlePointReward and confirm it returns without hanging. It should also confirm that a mixed pool still yields the same picks for the same invoke time.